The method that writes a Connection Manager entry into the registry uses a local variable called `_conn`. The leading underscore reads like a class field, and "conn" suggests a connection object, but it is only a registry key cursor. That cursor is reassigned as the code walks down from the local machine root to the entry's own subkey. The name makes the method harder to follow than it should be. I want the local renamed to something that reads plainly as a registry key, with the method's behaviour left exactly as it is.

Today the method starts `_conn` at `Registry.LocalMachine` and reassigns it at each step. It moves to the provider key under `Comm\ConnMgr\Providers` and then to `Connections`, keeping `providerKey` and `connectionsKey` as aliases so both can be closed later. Last, it reassigns `_conn` to the subkey named after the entry. It then sets `EntryType`, `Enabled`, `RequirePW`, `DestId` and `ConnectionGUID` on that key and closes it, then `connectionsKey`, then `providerKey`. The underscore is the convention for fields in this code, so a reader may wonder whether some shared state is being changed. It is not.

I'll rename the local to `key`. The other locals are already named for what they point at, so `key` fits beside them, and it describes what the variable is at every step rather than what it ends up as. I considered splitting it into one variable per level, but the chained assignments into `providerKey` and `connectionsKey` already give names to the levels that matter. More variables would only add noise. The order of calls, the values written, the `tempConn` open-and-close on the entry subkey, and the order of the closes all stay as they are. This is naming only. In the same pass I'm tidying other vague names: `arr` in the printer settings parsing and `_lastState` in the GPS service, which holds a time.

Nothing outside the method can see this local, so no callers need to change. It is still worth grepping the file for any leftover `_conn`. There is no new behaviour to test. Any existing check that an entry gets written with these five values under `Connections\<entryName>` should still pass unchanged.